The upgrade screen listens for the game-settings-updated event on the old Evrario event hub. The settings loader now raises that event through the Kanga namespace, so the screen has to listen there too. Otherwise it never refreshes its values and prices when settings load or change.

UpgradeUI subscribes in Awake and unsubscribes in OnDestroy, so its handlers fire even while the object is disabled. One handler is HandleMoneyValueChanged on GameEvents. The other is HandleGameSettingsUpdated, which is bound to Evrario.Utils.EvrarioEvents.GameSettingsUpdated. The settings loader, GameSettingsManager, now calls KangaEvents.SendGameSettingsUpdatedEvent in Init. Nothing on the Kanga side would ever invoke a handler that sits on the Evrario hub.

The fix is to point both the subscribe and the unsubscribe at Kanga.Utils.KangaEvents.GameSettingsUpdated. The two must stay symmetric, because the static hub keeps its listeners alive until they remove themselves. I keep the fully qualified name the existing code uses rather than adding a using directive. Other listeners of the Evrario event probably need the same switch, and I still need to check for them. A test should send KangaEvents.SendGameSettingsUpdatedEvent after editing a boost value and check that the screen shows the new value.